The auction menu's second-level type items still call the colour helper with an extra fourth argument from an older calling style. Code across the UI is moving to one shared `Utils`, so these calls should match it while the selected and unselected label colours look exactly as before.

Right now `m_SelectCol` and `m_UnSelectCol` are built from `Utils.GetColorByString` with the hex strings "2D303C" and "B8D7FF", `false`, alpha `1` and a trailing `true`. That trailing argument probably belongs to a helper that other files are dropping: they are removing aliases such as `Utils = GameUtils.Utils` and qualified calls like `Shark.Utils.GetColorByString`. So I am matching the three-argument form that `NewFirstTypeItem` will also use for the same two colours. I could keep an overload that accepts the fourth flag, but that keeps two signatures alive, and the point of this cleanup is to have one.

Before I drop the flag, I still need to check what it did. If it changed how the hex is parsed or scaled, the colours would shift without any error. The hex values, the `false` flag and the alpha stay the same. A test should check that a selected item's label shows 2D303C and an unselected one shows B8D7FF, and that first-level and second-level items agree.